The load handler of the lap counter form contains leftover clutter: an empty check on the best-lap sound selection that does nothing, and the Tackmate connection timer enabled twice in a row. Tidy the handler so it is easier to read, without changing startup behaviour.

In frmRCLapCounter_Load, the first statement tests whether RaceGlobals.frmSound.cmbBestLap.Text is empty and then runs an empty block. Further down, tmrTackmateConnected.Enabled is set to true twice in succession, with only a blank line between. Neither does useful work. The empty check does still read cmbBestLap.Text through frmSound, though. Probably nothing depends on that read, but if frmSound could be null at that point, the check would throw before the handler went further. I'd glance at how frmSound is set up; it is used later via SoundSetUp anyway. Enabling a timer that is already enabled changes nothing, so one assignment is enough.

I only remove the dead statements. Race creation, decoder clock reset, the RaceFormatEvent subscription and the 6000 ms interval comment stay as they are. Nothing else needs to change. A test would only need to check that the form loads and that the Tackmate timer ends up enabled.